In LocustBanish, the cached shader field is named `_add`, which reads like a verb or an "add" operation rather than the additive shader it holds. Rename it so the purpose is clear to anyone reading the material setup, with no change in behaviour.

Right now LocustBanish keeps a private static `_add` that holds the result of a one-time shader lookup. The lookup tries "Legacy Shaders/Particles/Additive", then "Particles/Additive", then "Sprites/Default". The material-building method then creates a Material from that shader with renderQueue 3100 and sets `_TintColor` when the shader has that property. The name `_add` is terse and easy to misread next to `_chain` and the colour fields. It also hides that the field may end up holding Sprites/Default, which is not additive. `_additive` matches the comment and the preferred shaders.

This is a pure rename. The declaration, the null-check cache, the assignment and the Material constructor all switch to `_additive`, and the fallback chain stays exactly as it is. Because the field is private static, nothing outside the class can reference it, so no other code has to change. There is no behaviour to test beyond the project still compiling and the effect still rendering the same.